When a player drags a bonus with one finger, the fire and release controls still react to that same finger. A bonus gesture can set off a shot or a release by accident, including on the frame the gesture ends. The finger that is driving a bonus should be ignored by the other touch controls until the gesture has finished.

At present BonusControl keeps its own private trackedId, so no other control can tell which finger belongs to the bonus. When a gesture finishes, the control calls reset() at once, which clears the id in the same frame. Controls that update after it in that frame then see the touch as free. I am moving the id into BonusInterface and giving TrackedId a setter there. BonusControl's trackedId becomes a property that reads and writes that shared value, so the existing code keeps working unchanged. MovingObjectActive also reports true while an id is tracked. The fire and release controls probably gate on one of these, but I still need to check that they do.

For the end-of-frame problem I am replacing reset() with an ended flag. The flag triggers reset() at the top of the next Update. I run it before the Active check so the id is released even if the control has been deactivated. reset() clears ended along with the id and alignment. A test should cover three things. A touch used by the bonus must not fire during the gesture. It must not fire on its release frame. The id must be back to -1 on the following frame.